When a dice check has no check value, the automatic failure doesn't behave like other failures. It is skipped entirely when there is no interlude controller, and when it does run its fail options get no role data. Failure handling should be consistent in both cases.

Right now the zero-checkNum shortcut is guarded by `checkNum == 0 && interludeCtrl != null`. Without a controller, execution falls through into the normal roll-comparison path. That likely mis-evaluates a check that should fail outright. When the controller exists, the branch shows the fail log and then calls `BattleHelper.TriggerOpts(FailOpt, interludeCtrl)` without `roleData`. The later failure branches pass role data, and an inline comment already notes the difference. So any fail option that depends on the role probably acts on nothing in this path.

I'll make the condition depend only on `checkNum == 0`. The log call moves under its own null check, because only the UI display needs the controller. Then I'll pass `roleData` to `TriggerOpts` and drop the outdated comment. Tests should cover two things: a zero check value with a null controller still fires FailOpt and returns early, and role-targeted fail options receive the role.